Appointments have three related bugs. Assigning null to Resources, Links or Categories when the collection is already null throws a NullReferenceException instead of doing nothing. Turning ReminderSet off, or removing a reminder while the appointment is being edited, can leave the old reminder object attached after the edit ends. Saving an appointment whose category, resource or link lists were never built discards the IDs and indices it was loaded with, so those associations are lost on the next save. Each case should behave consistently and keep the appointment's data intact.

The three internal setters for Resources, Links and Categories check for a change with `X == null && value != null || !X.Equals(value)`. If the getter returns null and the value is also null, the left side is false, so the right side runs and calls Equals on null. The intended logic is "if the current value is null, it changed only when the new value is non-null; otherwise compare with Equals". A conditional expression states that directly. Each getter still runs first, which the existing comment says forces the lazy build before the comparison, and that is why I evaluate Resources in the condition rather than the backing field.

For the reminder, the ReminderSet setter clears _reminder only along its inner path. The outer branch it falls into at other times leaves the stale object in place, so it needs an else that nulls _reminder too. The end-of-edit code has the same gap. When its main condition is false but _reminderRemoved is set, the removal recorded during the edit is never applied, so I add an else-if that clears _reminder there. I still need to confirm that _reminderRemoved is reset somewhere suitable so a later edit does not clear a new reminder.

The routine that refreshes the stored ID and index arrays calls GetGuids and GetIndices on _categories, _resources and _links unconditionally. An appointment loaded from storage may hold only _categoryIds and the others while the lists are still null, and recomputing from null then overwrites the loaded data. I recompute a pair only when its list exists, or when no IDs exist yet, so a fresh appointment still gets initialized. Tests should cover setting null over null without an exception, ReminderSet false clearing Reminder both during and outside an edit, and a load-then-save round trip that keeps the category, resource and link IDs.